When a rotating object with random direction enabled starts out turning backwards, any later runtime change to its speed makes it spin the other way. The new speed ignores the direction the object already has. Copies made at runtime have a similar problem: their stored direction no longer matches the sign their speeds carry. The direction each object starts with should hold through speed changes and through copying, so spinning effects do not suddenly reverse.

In Awake, when randomDir is set, curDir is chosen as -1 or 1 from frame parity. That sign is then multiplied once into speed1, speed2 and speed3, and the current speeds start from those values. SetSpeed writes fSpeed straight into the chosen speed field, so a rotator with curDir of -1 ends up with a positive goal and eases into the opposite rotation. curDir is also a private, unserialized field. A runtime copy therefore probably starts with curDir of 1, even though the speeds it copies already carry the original's sign, and its Awake then folds in a fresh sign on top.

My fix is to make SetSpeed multiply fSpeed by curDir. Keeping the direction inside the speed values fits the existing choice to fold it in during Awake, and it leaves Update alone. I also serialize curDir so a copy inherits the original's direction. Awake then computes this instance's own factor, dir, and applies it to both curDir and the speeds. That way curDir always equals the net sign the speeds carry. With randomDir off, dir is 1 and nothing changes. A caller passing a negative fSpeed still gets the reverse of the current direction.

A test should pin down these cases. An instance whose curDir is -1 should store -5 after SetSpeed(5) on each of the three targets, and a targetFlag outside 1..3 should change nothing. A copy of a reversed instance should keep a curDir whose sign agrees with its copied speeds, whichever frame parity it wakes on.